The installer's cleanup code uses confusing local names. In the install-path check, an integer named `files` holds a count, not a list of files. In the recursive folder deletion, `f_info` uses snake_case, which does not match the C# naming used elsewhere. Rename both so the code reads clearly and follows one convention, with no change in behaviour.

When the install path exists, the method stores `Directory.GetFiles(pathToInstall).Length` in a local called `files`. If that value is exactly 1, it deletes the folder only when the lone file does not end in "zip". If it is greater than 1, it deletes the folder outright. Calling an integer `files` makes it look like a collection, so I am renaming it `fileCount`. Inside `DeleteRecursiveFolder`, the loop builds a FileInfo from `Path.Combine(pFolderPath, file)`, clears its attributes to Normal, and deletes it. The local there is `f_info`, which I am renaming `fileInfo` in camelCase.

This is a pure rename. Every comparison, branch and call stays the same, so the zip exception and the delete order are untouched. Both names are method-local, so nothing else in the project needs to change. No new test is needed beyond the existing behaviour still compiling and passing. A quick check that a folder holding a single zip is kept would confirm nothing slipped.